Two comments in the deploy-record writer still call the successful status "Success". The code actually uses DeployStatus.Deployed, so readers may look for a status that does not exist. The comments should name the real status so they match the code.

In WriteDeployRecordCommand, the current record is written first. Then a predecessor is flipped only when status equals DeployStatus.Deployed and component.PreviousStamp is not null. Later in the method, a finish time is set only when status is DeployStatus.Deployed or DeployStatus.RolledBack. The comments above both of these checks still say "Success", which is probably an older name for the status. Someone reading them could look for a Success value or think there is a separate state. It is better to correct the comments than to add an alias or rename the enum, because the conditions are already right and only the wording is stale.

This is a comment-only fix, so behaviour does not change. I still need to check whether "Success" shows up elsewhere, such as in other comments, log text or docs. No new test is needed. Existing tests that check predecessor flipping and finish-time setting for the Deployed status should keep passing as they are.